When all missions are finished, the all-missions page appears over the debrief. Pressing its continue button does nothing visible here, and the page stays up over the debrief. It should close so the player sees the debrief and can carry on with it.

The class registers handlers on Master.caller for mission events: "MissionsFinished" goes to showHaveKey and "AllMissionsFinished" goes to allMissionsFinished. Nothing here listens for the continue action raised from the sc_allMissions page. That is probably why the page stays open over the debrief. I assume the event is named "goOnWithContinue", but I still need to check what name the page's button actually fires.

The fix is to listen for that event in the same block as the other registrations and add a small handler that hides sc_allMissions with hide(false). It should only close that page. The debrief underneath is left alone so it goes on as before, rather than being re-shown or restarted. I also need to check that no other listener already reacts to "goOnWithContinue", so closing the page isn't doubled or contradicted. A test should fire the event while sc_allMissions is showing and confirm that the page hides and the debrief stays visible.